The startup version check does not reliably see that the chosen version matches the version shipped in the package, so the rotator may run for no reason. The current-version file should also be written to one agreed location, the same one the other startup steps use.

Right now the coroutine compares vd with AssetDB.instance.version using ==. For VersionData that is probably a reference comparison, so a version loaded from disk that holds the same values as the package version counts as different. Then the "same as package" branch is skipped and rotation runs. Comparing with Equals makes this value equality, assuming VersionData implements it, which I still need to confirm. The same comparison sits in another entry path and should change the same way.

The two places that save a version call vd.Write() and cvd.Write() with no argument, which leaves the target path to VersionData itself. I am making the destination explicit by passing HotfixDll.currentVersionFile. The rotation commit and the other callers should do the same, so every writer uses one file. A test should pin down that an equal but separate VersionData takes the no-rotation branch, and that both that path and the rotation error fallback write to the current-version file.